The generated controller code for the Community Directory area carries many using directives for namespaces nothing in those files refers to. This clutters the files, hides what each one really depends on and keeps needless ties to library namespaces. The goal is to trim these imports to what is actually used, with no change in behaviour.

In this generated controller file, the using block imports Fenlalio.CommonLibrary.MvcLib.DataGrids and Fenlalio.CommonLibrary.MvcLib.ActionViews. As far as I can tell, nothing in the file uses a type from either namespace. The other imports, such as TreeModel, Expressions, ViewElements and DocumentsManager, appear to be in use, so I keep them. Dropping the two dead directives changes no behaviour. The one risk is an extension method or attribute that is only found through one of those namespaces. I still need to search the file for any member that comes from DataGrids or ActionViews before I rely on the compiler.

The same cleanup runs through the Directory controllers and models together. Other files lose stale imports as well. DirectoryModelsAdapter becomes a partial class, and a ReferenceData import moves from Vortal to Fenlalio. I am not adding tests for this. The check is that the solution builds cleanly with no new unresolved-type errors and that the existing Directory tests still pass.